The zoom and roll tool code in Display2DTools is hard to follow because some local variables have misleading names. One variable called Error actually holds a count of data points, and two called DifX and DifY hold mouse coordinates, not differences. There is also a redundant temporary copy of a coordinate. Please clean these up so the code reads truthfully, with behaviour left unchanged.

In the zoom-region check, the value passed by ref to VectorTools.StartRegionToEndRegion is named Error. The code then compares it with 3 and sets UpdateZoomRegion to false when it is lower, so it behaves like a point count in the selected X range, not an error code. I will rename it NumPoints and keep the comparison "< 3" exactly as it is. This is probably a point count, but I still need to check StartRegionToEndRegion to confirm what that out parameter means.

In the mouse-move handler, DifX and DifY are just e.X and e.Y, so X and Y are better names. After they are copied into m_LastX and m_LastY, the code copies m_LastX again into TempX and uses TempX only in the LocationRZ.X and WidthRZ bounds checks. I will remove TempX and compare m_LastX directly. The value is identical, so the strict inequalities and the Rolling state transition behave the same. I am not adding any new helper, because the aim is only to rename.

In the sibling drawing tool, the (int) casts on Math.Abs applied to integer coordinate differences are redundant. I will remove them there for consistency.

A test should confirm that the zoom update is still suppressed when fewer than three points fall in the range, and that a mouse position strictly inside the roll rectangle still enters the Rolling state, while a position on its edges does not.